In the Pointer script, the field holding the position the object is currently easing toward is named `temp`, which says nothing about its role. It should get a name that makes clear it is the movement target, so that readers of Update and ResetPosition can follow the back-and-forth motion without tracing every assignment.

Pointer keeps a private Vector3 `temp`. Start sets it to `finalPosition`. Every 0.5 s, ResetPosition flips `isUp` and points `temp` at either `initPosition` or `finalPosition`, then schedules itself again. Update lerps `localPosition` toward `temp` by `Time.deltaTime`, so the object eases toward it and never quite arrives. The field is purely the current destination, and the name `temp` hides that. Renaming it `target` makes Update read as "move toward target." It also lets the existing comment in Update name the field meaningfully.

This is a behaviour-preserving rename only. The field is private, so no other script or inspector binding can refer to it, and the Invoke string "ResetPosition" is untouched. I will leave the easing rate and the 0.5 s timing as they are. Every occurrence has to change together: the declaration, Start, Update, both branches in ResetPosition, and the comment. A check only needs to confirm that the pointer still oscillates exactly as before.